Two problems with loading and saving a card design. First, when I click Load and then cancel the file dialog, the program still reloads a design, namely whatever file was loaded last, and my current edits are lost. Cancel should leave the design exactly as it is. Second, after a save, text I typed with "=" in the boxes shows "≒" instead. The saved files can keep their form, but the boxes on screen should read "=" again, as I typed it, once the save is done.

The load handler calls LoadDialog and then QSLp_LOAD_A unconditionally. LoadDialog updates QSLpLoadAD only when ShowDialog returns OK, so on Cancel the path still holds its previous value and QSLp_LOAD_A reloads that old file over the user's work. The handler has no way to know what happened, because LoadDialog is a Sub. I'll turn it into a Function returning DialogResult. I'll assign the result right after ShowDialog, before the Multiselect line and anything else that could throw, and the handler will call QSLp_LOAD_A only when the result is OK. If the Try fails before that assignment, the function returns the default, DialogResult.None, and nothing is loaded, which is the right outcome after an error. Another option is to clear QSLpLoadAD on Cancel and have QSLp_LOAD_A check for an empty path, but QSLpLoadAD is shared state and the caller is the one that should decide. The Multiselect note in the summary stays as it is. Everything after the load still runs either way: the tab switch and the Timer4 setup.

In the routine that writes the default layout to MyPath_exe & "\1010p.QSLp" through QSLp_SAVE_ini, the free text is probably put into the files with "=" replaced by "≒", most likely so that "=" does not clash with the ini's key=value format. The boxes are left showing "≒" afterwards. Calling Text_SearchB after the writes should put "=" back on screen. I still need to check that Text_SearchB only reverses that substitution and touches nothing else.

Tests should pin down two things. A cancelled load leaves the fields unchanged and does not call QSLp_LOAD_A, while OK still loads the chosen file. After a save, a box containing "=" still shows "=", and the saved file has its usual encoding.